On a MoniUni 91 with one sensor absent, reading the configuration back after an Enviar does not work. The send writes the absent sensor's empty type and decimal-places selections as 65535, and the next read does not accept those values. A read after a send should succeed and show the output and display codes that were just sent, so users can check what the device now holds.

The send turns the cleared combos of the absent sensor (SelectedIndex -1) into the word 65535. On the read side, cmbTSEN1, cmbTSEN2 and cmbTSEN3 take Convert.ToInt32 of words 15 to 17 directly, so 65535 goes into SelectedIndex, which is far outside the list. Reading the word as Int16 turns 65535 back into -1, a valid "no selection", and any real index stays the same. That seems better than special-casing 65535, because it mirrors how the send writes the value. A sensor at level 0 is set back to -1 further down anyway. For precision, hardware level 0 already clears cmbPDECSENn, but iPrecisaoSensorn keeps the raw word. It is probably used later to set decimal places, where 65535 would break things. I reset it to 0 in the level 0 case for all three sensors, so an absent sensor takes no decimal places from the word.

The existing test for a 91 with sensor 2 absent covers reading twice and one send. I will extend it. It changes the display to MNU_DSPT_D3, sends again and checks that words 19 and 20 are 5 and 3. Then it presses btnReceberConfig and checks that cmbOUTC and cmbDSPT show D5 and D3.